The caption logic in the report mail dialog is hard to read. The flag that says whether a battle was won and the value holding the monster damage percentage both have generic, meaningless names. Someone checking why a report shows "Successful defense" or "Fail" has to trace each use back to its definition. The same kind of cleanup is happening in nearby dialog and control code. This dialog should read just as clearly, and every caption it picks today must stay the same for each mail type and battle outcome.

In the Battle branch, the dialog computes a bool called `num`. It is true when `Mail.Battle.ResultType` is `BattleResultType.Victory`, and a switch on `Mail.Battle.Type` uses it to choose between paired captions. Attack gives SuccessfulAttack or UnsuccessfulAttack. Defence and DefenceWithoutResult give SuccessfulDefense or UnsuccessfulDefense. Spy, SpyOnMe and Adjutant have their own pairs, and Collect always gives SuccessfulCollectionOfResources. In the MonsterBattle branch, a double called `num2` holds the ceiling of Damage divided by MaxHealth, times 100. It is capped at 100, and a value of exactly 0 selects `ReportsMoreDetailed_Dialogs.Fail`.

The problem is naming, not behaviour. `num` is a boolean, which the name hides, and `num2` is a percentage. The SpyOnMe case shows why this matters. There the flag being true means "you exposed espionage", so calling it a victory flag states plainly that a win on our side means the spy was caught. I will rename the two locals to describe what they hold and leave every branch, comparison and caption key as it is.

While here, I want to drop the `(double)` cast on `Mail.Monster.DictionaryInfo.MaxHealth`. It is only redundant if `Mail.Monster.Damage` is already floating point, because then the division is done in double regardless. I have to check the declared type of `Damage` before removing the cast. If both operands are integers, removing it turns the expression into integer division. Any damage below MaxHealth would then give 0 and show Fail, so in that case the cast stays. I am not adding helper methods or pulling out the caption mapping: this is a local readability pass like the ones in the nearby controls, and a larger restructure would be harder to review.

The edge cases are the same as now. Any damage that rounds up to a non-zero percent avoids Fail, because of the ceiling. A value over 100 is capped to 100, and exactly 0 still produces Fail. Collect still ignores the outcome flag. Nothing outside this method uses these locals, so no other file depends on the new names. I only need to make sure every old use is renamed, since a missed one would not compile.

A test should pin down the caption for each `BattleMailType`, for both a Victory and a non-Victory result. It should also cover MonsterBattle with zero damage, with damage equal to or above MaxHealth, and with a small non-zero damage. That last case is the one that would show a wrong result if the division became integer division.